The first Lego boss sometimes lands at the wrong height after its leap. How far off it ends up depends on the frame rate, for example at 50 frames a second. The boss should always land exactly at its home position, and a test should prove this at a frame rate that exposes the problem.

In Lego_Boss_1 there are two coroutine loops. Each one advances _t by _speedJump * Time.deltaTime every frame and lerps between _StartPos and _EndPos. At some frame rates the last step pushes _t past 1. Vector3.Lerp clamps its parameter, so that alone probably does not move the boss off the end. Still, _t is left above 1, and whatever the loop does with it afterwards is outside my reasoning here and needs a look. My fix is to cap _t with Mathf.Min at 1 in both loops. That leaves the leap timing unchanged, the final frame lands exactly on _EndPos, and the loop can finish cleanly. Both loops need the same fix, or one path would keep the fault.

In the EnemiesTests jump test I want the run to use a fixed 0.02 step, which is 50 frames a second, so the overshooting last step really happens. Then I assert that the boss's y position matches _posStart.y to three decimal places. The existing checks on haptics, animation and player state stay in place after that.